On the report filter form, two things misbehave. First, ticking the "filter by days" checkbox only shows or hides the day group box. Its enabled state does not follow the checkbox the way the other filter sections on the form do, so the section can be visible yet stay disabled. Second, editing the "from" or "to" date and leaving the field unlocks the rest of the form even when no pay type has been chosen. Only the DesgloseHTipoHora date-range case should allow that without a pay type. Both should behave consistently with the rest of the form.

Right now Chk_filtrar_dias_CheckedChanged sets only gb_filtrar_dias.Visible from chk_filtrar_dias.Checked. Its own comment says the other handlers in this file set Enabled instead. If something elsewhere leaves the box disabled, probably the initial state or another handler, the user can see the day filter but cannot use it. The smallest consistent fix is to drive both Visible and Enabled from the same checkbox value. I keep the visibility behaviour rather than switch to Enabled only, because hiding the box is the intended look here.

Fecha_desde_Validating and Fecha_hasta_Validating currently run their whole body whenever the date control IsModified. Inside, apart from the DesgloseHTipoHora branch, they presumably enable Filtro_Cabecera and related groups. That happens regardless of whether combo_tipo_pago has a value, so typing a date bypasses the pay-type requirement. The doc comment notes that typing a date does not fire the radio or pay-type handlers, which is why the guard has to live here. I add a condition to the outer if: proceed only when combo_tipo_pago.EditValue is not null, or when Radiob_fecha_periodo.SelectedIndex is 0 and opcion_menu is "DesgloseHTipoHora". That keeps the existing exemption reachable and leaves the inner branch logic untouched.

Both date handlers need the identical guard. A test should confirm the following. With no pay type and a report other than DesgloseHTipoHora, editing either date leaves Filtro_Cabecera disabled. With DesgloseHTipoHora and index 0, it still enables. With a pay type chosen, behaviour is unchanged. Toggling the days checkbox flips both Visible and Enabled.